The monster lore screen (the bestiary) does not work in the test scene. Opening the Lore menu's "Monsters" entry gives no readable values for the known monster: its name, type, HP, kills, the known-species count and the lore bonus. The trait lines and the learning progress bars do not build either, and picking a learned trait does not bring up its details. The scene should set up the bestiary panel so that what the party has learned about a species, such as the giant rat, shows the same way it does in the game, and tests can check it.

The scene setup builds the UI by hand. It gives the save/load slot buttons their children, wires achievements and registers the gamepad highlighter. Nothing is done for the monster statistics panel. The UIController fields for the bestiary, such as enemyNameBox, enemyHPBox, monsterCountBox, loreTextBox and loreProgressionBox, probably point at bare placeholder objects. Each of those carries an Image and has no Text, so the bestiary code has nowhere to write a value, and it has no templates to clone. The fix is a WireBestiary(ui) step that runs right after WireAchievements.

The value boxes need Text where they now have Image. I destroy the Image with Object.DestroyImmediate, not Destroy, so it is gone before the Text is added. Unity likely refuses a second Graphic on the same object. I import Object as UnityEngine.Object so it does not clash with System's Object. loreTextBox is the template for a lore line. It gets three children: a mark and two edges. I set the third child's anchoredPosition to (0, -56) so the gap between the edges gives each line a height. The template gets a ButtonTile and is then hidden. loreProgressionBox gets a Slider and is hidden too, because the tests read each trait's learned fraction through Slider.value. monsterTraitUnlock gets two children, the icon and the veil.

The pad needs something selectable around each filter checkbox. I could put a ButtonTile on the checkbox itself. I choose to make a parent named after the checkbox plus "Filter" and move the checkbox under it with SetParent(filter, false), which keeps its local layout. My guess is the real prefab nests it this way and the navigation code walks up to the parent. That should be confirmed against the UIController code. For the first monsterStatisticsUIElements entry I create one page child with eleven children. Children 9 and 10 become ButtonTiles, because those are the panel's last buttons that the pad links to the lore lines. Those indices have to match what the UI code looks up. I will check them against the navigation code, since a mismatch would only show up as broken pad movement.

The data side also has to be set up. The giant rat needs species traits for the bestiary to teach. I add "Gnawing" (goodOrBad 1) and "Skittish" (0) to traitHolder.speciesTraits. Both are passed through Placeholders.Data and use an identifier made from Placeholders.Rat with "_1-1" stripped, so the identifier names the species, not one level. They are flagged as species traits with an eachRound implement time. Nothing runs them; they exist only as lore. The tests match a known rat's trait against speciesTraits[0], so Gnawing must be added first. I also set the rat prefab's FeatController secondary type to None, because the type box is expected to read just "Vermin". Changing the loaded prefab affects every later use in that process. That is fine for a scene that every test rebuilds, but it is worth remembering.

The tests should check the following: the boxes read "Giant Rat", "Vermin", "6", "???" for unknown MP, "3" kills, "1 / 1" and "2 Damage"; a fully known type trait shows its info text; a half-known trait's slider reads 0.5; and FetchMonsterTraitDetails on the Gnawing line opens the detail panel with "Gnaws through leather.". A second test should cover the knowledge thresholds and filters. A species with gnawing learned only to 0.4 must not count as known.